The device source files no longer compile because `TSworld` and `ColorComponents` are now static classes rather than namespaces, and bare `Common` references may now be ambiguous. They need to build again with exactly the same save, load and extraction behaviour as before.

This extractor device imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` and `ColorComponents` as namespaces. Both are now types, so a plain namespace import fails and their members have to come in through `using static`. `ColorComponents` also sits under `QUAMERA.HMES` now, so its import needs the full path. Changing the imports means bare `Common` has two candidates: a nested type brought in by the new `using static` imports and `Common` reachable through `QUAMERA.HMES.FileFormats.Hmes`. That can make it ambiguous or bind to the wrong one, though I still need to check exactly how it resolves.

I will put an alias for `Common` inside the namespace block, pointing at `QUAMERA.HMES.FileFormats.Hmes.Common`. An alias there wins over the file-level imports, so the meaning is pinned without qualifying every call site. Fully qualifying each use would work too, but it touches far more lines across many device files. The file-scoped namespace variant needs the same alias placed after its namespace line. Stale imports elsewhere, such as `Computation` and `Formsx`, can go. A test should confirm the build passes and that the binary block and the comma-separated properties string round-trip unchanged.